Every level and the tutorial should begin by having the player pass through an exit portal at the very start of the track. Today that portal sits only at the far end of space, so a normal run never passes one. As a result, the start-of-run behaviour tied to leaving the portal does not happen: the camera should follow the player, the speed should grow with distance, and a boss with no dialog should ride away. The return trip from space, which puts the player back at z 1, should also end through that portal.

Right now BuildSpace creates the ExitPortal as a child of the space root, at local z 240 near the end of the coin trail. The Portal there has isSectionTransitionToSpace false, a PortalMask and a 0.5 open time. PlayerController.Space puts a returning player at z 1, so that portal's location does not match where the trip back from space ends. It is also nowhere near the start of an ordinary run. That is why the camera, speed and boss behaviour that should follow leaving a portal never starts when a run begins.

I want one exit portal at the track's start, built with the same box, mask and open time, at local (0, -1, 1.5) under the Infinite Objects root. The player returning at z 1 and a fresh run both pass it, assuming that root sits at the origin, which I should confirm. The start pieces look like the obvious home, but InfiniteObjectManager.GenerateSafeBlock reuses them as safe blocks in the middle of a run. A portal there would throw the player back to z 1, so it belongs on the track root. The space builder then drops its own portal and calls the new placement.

There is one snag. CurvePiece places its trigger at -PIECE_SIZE/2 + 1, and the path moves the player onto it at once, which could carry the player past the portal. I'll move the trigger start to +3 so the player meets the portal first and is still running when it reaches the trigger. A test should start a run and check three things: the camera sits about six units behind the player, ForwardSpeed has climbed above its start, and the boss is well ahead. The space round trip should end with the player past z 0 and the space coins collected.